When the chunking step for lesson content throws an exception, the view model currently lets it escape. The busy state stays stuck and the user gets no feedback. A chunking failure should show the user an alert saying chunking could not be done, get logged, and leave the UI usable.

The chunking command in this view model first returns early if ValidateContent fails. It then sets IsBusy to true, works out the lesson type, builds _lessonSentences, and joins the speaker-prefixed TargetChunks into SubTitle. After that, IsBusy goes back to false. Nothing guards the body, so any exception from the chunking work skips the reset. IsBusy stays true and the exception leaves an async method, where it probably goes unobserved or crashes the app.

I'll wrap everything from IsBusy = true through the SubTitle assignment in a try block. The catch shows an alert through Shell.Current.DisplayAlertAsync with the message "無法Chunking" and logs ex.Message through LogHelper.Error. IsBusy = false stays after the try/catch, so it runs on both paths. That gets most of what a finally block would give.

One edge case: if the alert or the logger throws inside the catch, the reset is still skipped. I accept that here. A test should force the chunking step to throw and then check three things: the alert is requested, the error is logged, and IsBusy ends up false.